The file in the RENSATIX.Comptabilite namespace has a pile of using directives that point at namespaces it no longer needs, or that may not resolve: WELMEVEX.DAC, WELMEVEX.Helpers, WELMEVEX.UI, and several RENSATIX ones. The import list should be trimmed so the file still builds, without loose dependencies that slow cleanup.

Right now the file imports WELMEVEX.DAC, WELMEVEX.Helpers and WELMEVEX.UI. It also imports RENSATIX.Classes, RENSATIX.ComptabiliteClasses, RENSATIX.Controles and RENSATIX.Vente, plus a static import of RENSATIX.Controles.UcFournitureQuasiComptant. Some of these probably no longer exist after the wider namespace cleanup going on across the project, and the rest look unused here. Several other files are getting the same treatment. In some of them a namespace-style import turns into a using static because the target is now a class, for example GetDatabase or Client. So I have to check whether any name in this file depends on one of these imports, not just drop them blindly.

I'm keeping the third-party imports: ClosedXML, CsvHelper, DevExpress, Ionic.Zip, Newtonsoft, System.Net.Http and System.Windows.Forms. The odd static TrackBar import stays too, since it isn't part of this cleanup. The real test is a full build of the project. A removed import that was still needed shows up as an unresolved type right away. I also need to watch for extension methods that quietly stop resolving.